Metering a recording device that reports only one meter channel, such as a mono microphone, currently fails when the right channel is read. Such devices should show their single level on both the Left and Right meters, so mono inputs can be monitored like stereo ones.

Right now GetLevels returns null if the recorder, its MMDevice or its AudioMeterInformation is missing. Otherwise it reads PeakValues[0] into Left and PeakValues[1] into Right, and it assumes there are always at least two channels. A device with one meter channel has no index 1, so that read throws. The method's error path then hands back the meter as given, and the meters never show the device's level. The fix is to check PeakValues.Count. When it is above 1, I read index 1 as before. Otherwise I reuse the channel 0 value for Right. Mirroring channel 0 matches how people expect a mono source to look. Leaving Right at zero would look like a dead channel. Catching the exception would be no better, because it would still drop the real level.

Devices with more than two channels keep showing channels 0 and 1, as they do now. A device with zero meter channels would still fail on index 0. That case stays on the existing error path. I will update the summary comment to describe the mono behaviour. A test should check that a one-channel device gives equal Left and Right values, and that a two-channel device still gives separate values.